When a request to the device is cancelled while it is still waiting for the link, the connection manager still gives back a turn on the shared lock it never took. The lock count then climbs past the number of real holders. A later request can slip in while another exchange, such as a running log capture, still owns the serial link, and the two can mix writes and reads. A cancelled request should fail on its own and leave the current holder's claim in place. Later requests should wait their turn as normal.

Every public operation on ConnectionManager follows the same shape. Connect, GetDeviceInfo, Disconnect, ReadConfiguration, StoreConfiguration, ResetToDefault, ExecuteKeywordCommand, DisableLog, GetUnlockCode, SimPinOperation and ExecuteAdvancedRequest each await _semaphore.WaitAsync(cancellationToken) inside a try. A finally block then calls _semaphore.Release() without any condition. The semaphore is what makes one caller at a time own the serial link, so a command's write and its reply read stay paired.

The fault is in the wait. If the token is already cancelled, or becomes cancelled while the caller is queued, WaitAsync throws and never acquires the semaphore. The exception still passes through finally, and Release runs anyway. That adds a count that belongs to nobody. The next waiter gets through even though the real holder has not finished, and two exchanges end up interleaved on one link. A TaskCanceledException is caught in several of these methods and turned into a failed Result, so this case is quiet and easy to hit from any UI cancel. If the semaphore has a maximum count, the extra Release may probably also throw SemaphoreFullException from inside finally, which would replace the failed Result.

The fix I want is a local flag, lockTaken, that starts false and is set to true on the line right after the await returns. The finally then releases only when the flag is true. I considered moving the WaitAsync above the try. That is also correct, but the cancellation exception would then escape before the catch that turns TaskCanceledException into a Result failure, which changes what callers get back. The flag keeps the current error mapping exactly as it is. It also reads the same in every method, which matters because the pattern is repeated many times. A shared helper that returns a disposable releaser would be tidier. Still, it would mean restructuring every method body and its catch clauses, and I'd rather keep this change small.

For edge cases, the assignment has to come immediately after the await, with nothing in between that could throw. Otherwise a real acquisition would go unreleased. Exceptions that come after the lock is taken, from Link calls or parsing, still release as before because the flag is already set. Methods that do some work before the try, like the file-management one that builds its parameters first, should declare the flag right before the try, not at the top of the method.

The same pattern exists in the other partial files of ConnectionManager: the DTC, scan, lock-command and file-management methods, and the Bluetooth control methods. They all need the identical treatment, or the count can still drift through them. The comment in ClearDtcData that describes the old leaking behaviour has to be rewritten to say that finally releases only after the wait has taken the semaphore. I should also check for any other method on this partial class that waits on _semaphore.

A test should reproduce this in the real shape. Start a log capture that holds the link for a fixed window. Call GetDeviceInfo with an already-cancelled token, then call it again with no token. The cancelled call must fail. The second call must succeed, and only after the capture window has passed, which shows it waited instead of sharing the link. The capture itself must still succeed, which shows nothing cut into its exchange.